When a record has no date at all, the property that builds the "Data:" label throws instead of showing text, which can break the page displaying it. A missing date should display "Data:  01/01/0001", exactly as an unparseable date already does.

The getter calls date.ToString() before handing the text to DateTime.TryParseExact with the "yyyyMMdd" format. Because date is expected as yyyyMMdd text, it is probably already a string, so the ToString() call only adds one failure mode. When date is null, ToString() throws a NullReferenceException before TryParseExact runs. An empty or malformed string, by contrast, makes TryParseExact return false and leaves parsedDate at DateTime.MinValue. I could add an explicit null check with its own fallback text. Passing date directly is simpler, though: TryParseExact returns false for a null input instead of throwing, so null falls into the existing MinValue path and shows as 01/01/0001, as the comment describes. I will extend the comment to mention the missing case.

The escaped slashes in "dd\\/MM\\/yyyy" stay as they are, so the separator is still "/" in any culture. The places that set date, and anything else that reads it, still need a look to see whether they also call methods on it without guarding against null. Tests should pin three cases: a null date gives "Data:  01/01/0001", an empty or non-numeric value gives the same, and "20240131" gives "Data:  31/01/2024" under a culture whose date separator is not "/".